In the fast implementation wizard, the server and database notification rule dropdowns should list "BelvoNor Defaults..." followed by every alert rule defined on the managing server for that scope. Today the loops that fill them treat the stored rules as the wrong type, so the lists fail to fill. Users cannot pick an existing notification rule.

Both dropdowns, cmbNotificationServerRuleName and cmbNotificationDatabaseRuleName, first get "BelvoNor Defaults..." and then take each entry from AlertCfgManager.AlertRules(...).Values for the SERVER or DATABASE applies-to value. Each loop declares its variable as CustomAlertDefinition. The dictionary probably holds AlertCfgRule objects, so that For Each either fails to compile under strict typing or throws a cast error when it runs. The enum used for the lookup stays CustomAlertDefinition.AlertAppliesToEnum. Only the element type is wrong. This fits the wider tightening elsewhere, where MaintenanceRules lookups move to .Rule and a date value is converted with CInt.

The smallest fix is to declare the loop variable as AlertCfgRule and keep reading i.Name. Looping over Keys instead would avoid the element type. But I can't be sure the keys match the displayed rule names, so I'll keep using Values. I still need to confirm that AlertCfgRule exposes Name and that AlertRules really returns a dictionary of that type. Both loops need the same change. A test should open the wizard with rules at both scopes and check that each list shows the default entry first, then exactly the rule names for its scope. With no rules defined, only the default should appear.